The pointer code hardcodes the NGUI layer as the bare number 8, both when finding the UI camera and when setting pointer layers. That number is opaque and fragile. The layer should be referenced by a readable shared name, and the variable names should say what they hold.

GameObjectPointer.PointObject first stores the target and offsets and returns false on a null target. Only then does it look up the UI camera with NGUITools.FindCameraForLayer(8). The manager sets layer 8 on pointer objects from both creation paths, the instantiated template and the passed-in pointer object. A comment there says the layer and unit scale are applied so both look the same. The magic 8 appears in several places with nothing tying them together. If the NGUI layer ever moves, the camera lookup and the object layer could silently drift apart, and pointers would render under no camera. I'll route every use through one named value, LayersDefine.Ngui. That probably needs defining or checking elsewhere, and it must equal 8 today so behaviour is unchanged.

While here, I'm renaming the parameter _target to targetObject, matching the manager's naming. The misleading dropObject becomes pointerObject. The remaining places that use the literal 8 for this layer still need a search.

A test should pin down two things. The camera found for a pointer matches the layer the manager assigns. A null target still clears the earlier target and returns false.